Navigation in the view models is done with hard-coded strings. Page names like "SettingsPage", "ReportPage" and "SimpleTextPopup" are typed out, and so are parameter keys like "TitleKey", "ButtonActionKey" and "IlluminanceKey". A typo, or renaming a page or a key on the receiving side, compiles cleanly and only fails at runtime. The popup might show no title, the report might get no data, or navigation might quietly go nowhere. Navigation targets and parameter keys should be tied to the actual page types and to the receiving view models, so the compiler catches these mistakes.

The main view model navigates by name in several places. It opens "ConnectToDevicePage" and "SettingsPage" as literals. It builds a NavigationParameters bag for "SimpleTextPopup" with keys like "TitleKey", "MessageKey", "ButtonTitleKey", "SecondButtonTitleKey", "ButtonActionKey" and "SecondButtonActionKey". For "ReportPage" it passes "IlluminanceKey", "PlanckianLocusKey", "SensorDataKey", "RiskAssessmentKey" and, when flickering data is still being read, "AdditionalActionKey". Another view model builds the same kind of popup bag and also uses "CanCloseByBackgroundKey". Both sides of each contract are plain strings that must match exactly. Nothing enforces that.

For page names, I want nameof on the page types themselves: ConnectToDevicePage, SettingsPage, ReportPage and SimpleTextPopup. This needs a using for Luxmeter.Views in each view model that navigates. It only works if each page is registered for navigation under its class name. That is probably true given the current literals match the class names, but the registrations still need a look. Using nameof means renaming a page class updates every call site or breaks the build.

For parameter keys, the receiving view model owns the contract, so the keys should live there as public constants. SimpleTextPopupViewModel would expose TitleKey, MessageKey, ButtonTitleKey, SecondButtonTitleKey, ButtonActionKey, SecondButtonActionKey and CanCloseByBackgroundKey. ReportViewModel would expose IlluminanceKey, PlanckianLocusKey, SensorDataKey, RiskAssessmentKey and AdditionalActionKey. I considered a single shared static class of navigation keys. I prefer keeping the keys next to the code that reads them in OnNavigatedTo. A caller then reads as "the popup's title key", and unrelated pages don't share one bucket of strings. The constants must keep their current string values. The receivers presumably read the same strings today, so switching them to read the constants changes no behaviour. I'll update both view models' reading code and the two callers together.

Edge cases: the optional keys stay optional. ShowInfoPopup still sends only the title and button title. The report's AdditionalActionKey is still added only on the branch where FlickeringModel.IsReadingData is set to true. The popup opened by the second view model still passes false for CanCloseByBackgroundKey and an Action for OnBack. The fallback to Translation.Ok when buttonTitle is null is unchanged. The value types in the bag stay as they are (Action for callbacks, the photometry and flickering model entries for the report), so the receivers' casts still match. The order of operations before navigating to the report is also untouched: photometry reading is stopped first, then navigation happens.

Beyond these two view models, I should search the project for any other NavigateAsync calls with string literals or any remaining quoted "...Key" strings. Otherwise a half-migrated contract could hide a mismatch. Tests should pin down a few things: navigating to settings or the device page resolves to the registered page; the filter-mode popup receives both button titles and both actions under the keys the popup view model reads; and the report view model gets all four data entries, plus the additional action only when flickering is still being read.